In the emotion game screen, the TextView that shows the current emotion label is held in a local named `by`. That name says nothing about what it holds, and it sits right beside `bg`, so the switch that sets the background and the label is easy to misread. The variable should be named for what it is: the displayed emotion name. This is part of a wider cleanup of unclear names in the app. Behaviour must not change.

Today the handler looks up four things: the ImageView `ball`, the ImageView `bg` for `Resource.Id.game3bg`, the TextView `by` for `Resource.Id.backy`, and the LinearLayout `emotion`. Later a switch on `emotion_index` pairs each case with a background drawable, from `game3bg` through `game3bg6`, and sets `by.Text` to a label from "Angry" to "Gloomy". The name `by` is probably a shortened form of the resource id `backy`, which is also unclear. Next to `bg`, a reader has to stop and check which variable is the text. I am renaming the local to `emotionName` because the switch only ever writes the emotion's name into it.

I am not renaming the layout id `backy`. That would mean editing the layout XML and the generated Resource class, which is a bigger change and riskier, for little gain. The rename is purely local, so every use in the method must change with it: the declaration and all seven case branches. Before finishing I will search the rest of this method for any other use of `by`; one left behind would break the build, not fail quietly. The same cleanup touches other screens (`finddSolutions`, `artcleBtn`, `change`), but each rename there is separate. No behavioural test is needed. A clean compile, plus a quick check that each emotion still shows the right label with the right background, is enough.